In the knife puzzle, the tear can be clicked again while the knife's scale and move animation is still running. Each extra click with the knife selected starts another cut sequence. The tear should accept exactly one cut and ignore further clicks from the moment the cut begins.

Right now OnPointerClick checks that the selected inventory cell holds knifeEntity and then starts the DOScale tweens and the follow-up sequence. The Collider2D and the script itself are only disabled in the final OnComplete, after knifeEntity.Use(). During the whole animation the tear still receives pointer clicks. Since the knife is not used up until the end, it is still the selected entity, so every extra click starts another overlapping set of tweens. That can probably call Use() more than once.

I'll disable the collider and set enabled = false as soon as the knife check passes, before any tween starts, and leave Use() in the completion callback. The lock scripts get the same early disable of the collider, though not of the script itself. Moving Use() earlier instead would change when the knife leaves the inventory mid-animation, so I won't do that. A test should click twice during the animation and check that only one sequence runs and that Use() is called once.